Two things are wrong in GUI_Manager. When gameplay resumes, the camera's audio always comes back on, even if the player has turned sound off in preferences. Also, the quit flow's delays before showing the interstitial ad and marking the game paused hang when time is frozen. Resuming should respect the sound setting, and the quit sequence should finish regardless of timeScale.

Right now the method that ends around line 93 sets the camera's AudioSource enabled to true unconditionally. The sound preference lives in PlayerPrefs under "sound", and a value of 1 appears to mean muted, so resuming throws that choice away. The simplest fix is to derive enabled from PlayerPrefs.GetInt("sound") != 1. An unset key returns 0, so the default stays audio on. That is better than toggling audio again elsewhere after the fact.

DalyForQuite yields WaitForSeconds, which is scaled time. If the quit path runs while Time.timeScale is 0, which is likely when paused, the coroutine never reaches ShowAdmobInterstitial or sets paused. Switching both waits to WaitForSecondsRealtime keeps the 0.3 and 0.2 second delays independent of timeScale. A test should cover both things: the AudioSource state for sound values of 1 and 0, and that the coroutine sets paused while timeScale is zero.